Two room-polling cases go wrong today. A lamp-hour reply whose status word names no known status, such as "HOT,1500", does not let the poll finish. Turning a room on while a poll is running also misbehaves. Both need to end cleanly, and the tests should cover them.

In DisplayLampHourParseComplete, a reply of the form "STATUS,rest" sends the text before the comma straight to Enum.Parse, so a word like "HOT" throws and the poll never finishes. I want to switch to Enum.TryParse: an unknown word leaves the status UNKNOWN, the hour count is still read, and the doc comment should say so. The memstat command has a related problem. It splits the reply on the characters 'M', 'E' and 'M' rather than on the text "MEM". Replies like "-> ROOM-ON OK" contain an M, so they are probably cut up and misread while a turn-on overlaps a poll. I'll split on the string "MEM" instead. InitConnection should also treat a FormatException from an unparsable IP the same way as a connection failure.

For tests, I extend the existing lamp test. I start a device at 127.0.0.3 with "--lamp HOT,1500", poll it, and check that the description still comes out as "75 % 1500H". In the turn-on test, I call PollRoom and then TurnOnRoom, wait for "-> ROOM-ON OK", and check that pollComplete is signalled within 30000 ms and that no errors were recorded.